The scene has no central manager that the other scripts can reach. The GUI, obstacles and rewarded-video code all need a single place that holds the player, its cameras and the other managers. I want that hub to restart the player at its starting spot and tell interested scripts that a restart happened. It should route an obstacle's alarm to the enemy once the enemy has been spawned, and spawn the enemy on demand. It should also let the player throw whatever item is in hand. Without it, alarms, restarts, lives and item handling have nothing to talk to.

Right now this file holds only its usings and the InteractableItemType enum. There is no scene-level object carrying the shared state. The scripts being written alongside this one already assume such an object through a static instance. Obstacle.CallAllarmCome forwards its Sektor and itself to it, and GUIManager.RewardedVideoWatched adds to its leftLives. So I am adding a GameManager class here with a static instance assigned in Awake. Because callers go through instance, it has to wake before anything that uses it. For the scripts I know of, the use happens later, at call time.

For restarts, I capture the player's position and rotation in Start rather than serializing them, so the start pose is always whatever the scene begins with. The zones the player starts inside report their trigger contacts in the first frame. Recording them straight away in Start would probably miss those contacts, so a coroutine yields one frame before calling newAllModels.InitialPlayerPosition. RestartPlayer bumps a private counter and raises onRestartCounterChanged so listeners can reset themselves. It then asks newAllModels to restore the start zones and puts the player back with SetPositionAndRotation. I use an event rather than having the manager reset each object itself, so the hub does not need to know about every resettable thing.

The enemy lives in the scene inactive until SpawnClown. Finding an inactive object with FindObjectsOfType would not work, so I keep an explicit reference. MustComeAlertMe forwards the alarm to clown.Alarm only when the clown exists and is active in the hierarchy. Otherwise it logs the alarm by the object's name rather than silently dropping it or throwing. GetSektorForRoom does a linear scan over every Sektor and returns null when no sektor lists the room. Callers must handle that null. The scan is fine for something called rarely, and caching can come later if it shows up.

DropCurrentItem does nothing when the hand is empty. Otherwise it unparents the item, turns its Rigidbody non-kinematic with gravity, pushes it along myCamera's forward with the given force, and clears currentItem. An item without a Rigidbody would throw here. That probably never happens, but the InteractableItem prefabs still need a look. Beyond this file, NewAllModels needs InitialPlayerPosition and RestartPlayer, and CinematicTrigger, Room and InteractableItem must exist. The scene needs one GameManager with its references wired: newAllModels, guiManager, player, both cameras and the inactive clown.

Tests should pin down several things. A restart raises the event exactly once and returns the player to the captured pose. An alarm before the spawn leaves the clown untouched, while after the spawn it switches it to inAlarm with the right target. GetSektorForRoom returns null for an unlisted room. Dropping with nothing in hand is a no-op, and dropping a held item clears currentItem and leaves the body dynamic with gravity on.